The AttachCardContext binding calls into the Java SDK with JNI signatures whose return and parameter types point at a package path that doesn't exist. The real Java package is syvavio.pro.sdk.external. As a result, the Currency getter and the fluent setters SetAcquirerCode, SetCurrency and SetDeferred probably fail at runtime when the method is looked up, so card attachment can't be configured from C#. Every Java-side type reference in this class needs to name the actual package, so that these calls resolve and behave as the Java API does.

In AttachCardContext, each bound member carries two JNI strings: the Register attribute's signature and the `__id` constant handed to `_members.InstanceMethods`. For getCurrency, setAcquirerCode, setCurrency and setDeferred, every object type from the SDK is written as `Libox/pro/sdk/external/...`, for example `()Libox/pro/sdk/external/PaymentController$Currency;`. The XPath comments above these members say the Java package is `syvavio.pro.sdk.external`. So the class descriptor should read `Lsyvavio/pro/sdk/external/...`. JNI matches method IDs on the exact name and descriptor. With the wrong package, GetMethodID finds nothing and the call throws instead of reaching the Java method. The primitive and JDK parts, such as `(Z)` and `Ljava/lang/String;`, are fine as written.

The fix is to correct the type descriptors in both strings of every affected member, always as a pair. The `__id` constant is what actually drives the lookup. The Register signature is what the Java callable wrapper and any override machinery use. If only one of them is fixed, the two paths disagree, which is worse than leaving both wrong. I'll keep the Java method names (getCurrency, setAcquirerCode, and so on) and the managed method names exactly as they are. The fix concerns only how the Java types are spelled.

Adding a metadata transform to remap the package, or regenerating everything, is one option. But the only thing wrong here is the package segment inside fixed strings. Editing those strings keeps the scope small and easy to review. The third Register argument, such as `GetSetCurrency_Libox_pro_sdk_external_PaymentController_Currency_Handler`, also contains "Libox". That argument, though, is the name of a managed connector method, not a JNI descriptor. It has to match the handler method that is declared in C#. If I renamed it here without renaming that handler, registration for subclass overrides would break. So I'll leave those names alone, even though they look inconsistent.

The same problem shows up elsewhere in the namespace, and those parts need the same correction. This covers PaymentController's getInstance and both addLinkedCard overloads, the Currency static field ids like `MMK.L.../PaymentController$Currency;`, and the reversePayment signature that mixes ReverseAction and Currency. A few PaymentController properties, such as Instance, IsConnected and IsPaymentInProgress, also gain `unsafe` to match the other generated members. Other files in the binding probably contain more `Libox/` descriptors. I still need to search the whole project for that prefix inside string literals, while leaving the handler identifiers as they are.

One edge case is nested types. The `$` in `PaymentController$Currency` and `$ReverseAction` must stay, because that is how JNI writes inner classes. Only the package prefix before it changes. Null handling in SetCurrency stays unchanged: it still passes IntPtr.Zero when p0 is null. The Currency getter still returns the existing managed peer through `GetObject`. Nothing about object ownership changes.

For tests, I want a device or emulator test that loads the real SDK and does three things. It should build an AttachCardContext and chain SetAcquirerCode, SetCurrency with a real Currency constant, and SetDeferred. It should check that each call returns a non-null context, and that reading Currency gives back a value equal to the one that was set. Comparisons should use Equals, not reference equality. The test also needs to read each Currency static field and fetch PaymentController.Instance, so that wrong field and static-method descriptors fail there too. A cheap extra check is to scan the binding assembly's Register attributes and assert that none of their signatures contain `Libox/`. That catches any reference I missed.